Logging in with an account that has no subscription shows the generic "同步数据时出错" message instead of "未订阅此服务！". The server can send a negative oid, and the client should read it correctly so users get the real reason. The start-up path should behave the same.

FormMyLogin reads the login reply with regexes, and the oid pattern only takes digits. When the server sends a negative oid, which it probably does for an account without a subscription, Regex.Match finds nothing. Groups(1).Value is then an empty string, and CType of "" to Integer throws. That exception probably ends up in the catch-all that prints "同步数据时出错", so the branch that would report "未订阅此服务！" never runs. The cleanest fix is to let the oid pattern take an optional leading minus sign. I keep the 1–10 digit bound and leave the uid pattern alone, because a uid never goes negative.

FormStart parses the same reply when it re-syncs at start-up. It assigns the matched text to oid without an explicit CType, but that probably breaks the same way, so it gets the same pattern change. For tests, the ServiceTests login for nosub@mail.example should now start with "未订阅此服务！", while no my.dbg file is written and the form stays open.